When the lights-failure signal arrives while the failure lamp is held off (key at 1, engine not running), the lamp stays dark even after the engine starts. The failure should appear as soon as the engine runs, without the signal being sent again.

Right now the failure lamp responds only to changes of LightsFailure. OnLightsFailure decides whether the lamp may be lit and otherwise calls SetActive(lightsFailure, false). With the key at 1 and the engine off, a failure written to the bus therefore leaves the lamp dark. Nothing looks at it again when EngineRunning turns true. The existing test works around this by toggling LightsFailure off and on after starting the engine, which hides the gap.

My plan is to subscribe to EngineRunning inside the same lightsFailure-is-present block, and unsubscribe from it in the matching teardown block. When it becomes true and TryRead(LightsFailure) reports a failure, I replay the failure through OnLightsFailure. That way the same gating logic still decides what is shown. I don't handle the engine turning false here. The tests should check that the lamp comes on after EngineRunning with no re-toggle, both over the bus and over telemetry, and that a later LightsFailure false still switches it off.